The progress-ratio calculations for the monster, character and discovery bars each cast both operands to float before dividing. The casts on the numerator are redundant, add noise and are likely to draw analyzer warnings. Please tidy these divisions so they read cleanly while the bars and their "current/total" text come out exactly as before. This is a cleanup with no behaviour change.

Three spots compute a bar fraction the same way: the monster level ratio (minMonsterLevel over maxMonsterLevel), character knowledge (unlockedCharacterKnowledge over totalCharacterNumber) and discovery knowledge (unlockedDiscoveryKnowledge over totalDiscoveryNumber). Each casts both numerator and denominator to float. In C#, casting one operand is enough. Once the denominator is float, the integer numerator is promoted implicitly and the division is done in floating point. The result is identical, including the 3/12 → 0.25 case the comment describes. I keep the cast on the denominator and drop the one on the numerator. Dropping the denominator cast would be the one real mistake here, because it would turn these into integer divisions that truncate to 0 or 1.

Nothing around the divisions changes. The character and discovery branches still guard against a zero total before dividing, and the text setters still take the raw ints. Related files may get the same tidy-up, but this file needs no further edits. A test can pin down that the fraction stays fractional, for example 3 of 12 gives 0.25 and 1 of 3 gives about 0.333, not 0.